The cached user lookups on the MySQL user data adapter return wrong results when a filter or sort order is applied. Fill and FillPage for a user name store and fetch cache entries keyed only by the user name (plus paging bounds for FillPage). So a query with one filter or order can be answered from a cache entry made under a different filter or order, giving rows that are wrongly filtered or sorted. Cached results should only be reused when the user name, the filter and the order all match the earlier call, so callers get what they asked for.

Right now, both Fill(dataSet, userName) and FillPage(dataSet, userName, startRow, maxRows) call the cache's Retrieve with a single key name, "UserName", and the matching value. After a successful executePrivate they call Add with the same one-entry key. FillPage also passes startRow and maxRows, so paging is already part of the key. The adapter has filterString and an Order that change the SQL the query runs, but neither one is part of the key. Two calls with the same user name and different filters or orders therefore collide, and the second call gets the first one's rows from the cache. That is the bug.

The fix that fits the existing cache API is to widen the key arrays rather than change how the cache works. The key-name array becomes "UserName", "Filter", "Order", and the value array gets the matching values. For the filter I use "" + filterString so that a null filter turns into an empty string. That gives a stable, comparable value instead of a null inside the object array. For the order there is a timing issue. The Retrieve call happens before Initialize() and before the command is built, so the orderString field may not be set yet. There I compute the value directly with GetOrderString(Order, true). For Add, which runs after executePrivate, I use orderString, the value the query actually ran with. This only works if the two produce the same string. I still need to check that orderString is set by GetOrderString(Order, true), or something equivalent, during setup. If it is not, entries are stored under a key that lookups never match, and the cache becomes a silent miss instead of a wrong hit. I also want to confirm that filterString is not changed between the lookup and the add.

Edge cases: a null filter and an empty filter now share a key, which is fine because they should produce the same SQL. An empty or default Order must give the same string on both paths. No other methods need to change for this fix. Other Fill variants in the adapter probably have the same gap, but I am keeping this change to the two user-name methods.

A test should fill with a user name and no filter, then fill again with the same user name and a restricting filter, and assert that the second result reflects the filter. It should do the same for two different orders. It should also check that repeating an identical call with the same filter and order is still served from the cache. For FillPage, the same checks should also vary startRow and maxRows.